Food ingredients drawn by hand-cut shapes have nothing to anchor to. The ingredient's box (its centre and size) reaches the shape code once for each food and is then lost, so hand-cut helpers cannot lay their 4 x 4 lattice across the right box. Hand-cut pieces should line up with the same bounds as the ingredient they draw, so that the cut food sits where the rest of the art expects it.

Right now, when the builder has a food id, the box method returns early and hands everything to IngredientShape(this, foodId, m, center, size). The builder does not store that centre and size. Anything working only through the Builder, such as HandCut (probably in another partial of CuisineArt, and worth a look), has no way to turn its lattice indices or its half-step coordinates into world positions. I could thread center and size through every hand-cut call. Instead I'll record them on the Builder, in cutCenter and cutSize, just before IngredientShape runs, and add small mapping helpers. X, Y and Z spread lattice index 0..3 across the box using i/3 - 0.5 times the size. Tx and Ty rescale HandCut's -0.5..1 half-step range onto a normalized -0.5..0.5 u and v. That keeps the call sites short and puts the box maths in one place.

There are edge cases. The fields are written only on the food path, so on the non-food path they keep their defaults (zero), and the helpers make sense only while a food ingredient is being built. If one builder builds several food boxes, each call overwrites the stored box, so the helpers must be used during that call's IngredientShape. Y takes an int while X and Z take floats; I should check that the HandCut callers match. A test should pin down that lattice index 0 and 3 land on opposite faces of the box. It should also check that a half-step of -0.5 and 1 map to u and v of -0.5 and 0.5, and that a hand-cut ingredient's vertices stay inside the box it was given.